Some lambda parameter and field names in the main and settings view models misdescribe what they hold, such as a profile-load continuation argument called resultUp and a fingerprint plugin field called biometricService. Rename them to match their contents so readers aren't misled. Behaviour stays the same.

In the main view model, the profile reload chains a continuation whose parameter is named resultUp. It is the completed task from LoadUserProfile(false), and its body ignores it and just calls UpdateSponsorProperties. The messaging subscription for "EnableDetailedFinancials" names its first argument appSettingsMessageCenter, though it is only the sending AppSettings and is also unused. I'm renaming these to profileLoad and sender. I'm not restructuring the continuation into a plain await, because that would change timing and is outside a rename-only cleanup.

In the settings view model, the IFingerprint dependency is called biometricService. I'm renaming the constructor parameter, the field and the GetAvailabilityAsync call site to fingerprintService together. The constructor parameter name probably doesn't matter to the DI container, but that needs a quick check if anything resolves by name. A test only needs to confirm the settings page still builds and reports BiometricSupported as before.